When the client asks for a preferred screen size but connects to an older panel server (protocol version 3), the connection should still succeed. No size request should be sent, and the server's own screen size should be used without raising errors. Nothing checks this today, so it could break unnoticed.

The test class named GeniusProtocolErrorTests holds only error-mapping theories, such as version 7 with 0 mapping to NewVersionAvailable. Nothing there covers a successful handshake against an older server. GeniusProtocol has PreferredWidth and PreferredHeight, but no test shows what happens when the server is too old to understand a size request. I want to pin down that case. I'll start a PanelServer with ServerVersion = 3, set a preferred size of 100 by 50, wait for Connected and for two frames, then assert that ScreenWidth and ScreenHeight are 640 and 480 and that the listener recorded no errors. Those are probably the test server's defaults, so this shows the server chose the size and the client's preference was ignored.

Because the class now covers more than errors, I'll rename it to GeniusProtocolTests. The cleanup goes in a finally block that calls AbortConnection and panel.Stop, so a failed assertion doesn't leave the server running.